When converting a SQL Server procedure for Synapse, only the query hints that Synapse does not support should be set aside. A hint Synapse accepts, such as HASH JOIN, must stay untouched, and the surrounding statements must keep their text as written. Nothing in the tests guards this today, so a broader rewrite could slip in unnoticed.

RefactorToSynapse.Transform takes a SQL string and a SqlServerBinder and returns the rewritten script. I want to pin down how it treats OPTION clauses: one that Synapse lacks (MAXDOP 1) has to be set aside, and one Synapse keeps (HASH JOIN) must pass through. The words the rewriter wraps around a clause come from hidden strings, so I cannot assert the exact output. Instead I locate the MAXDOP clause in the input, then check three things: everything before it appears verbatim as the output's prefix, everything after it appears verbatim as the suffix, and the clause text itself survives somewhere in between.

That suffix check also covers the HASH JOIN clause, because the HASH JOIN query comes after the MAXDOP clause. A NotEqual assertion guards against the edit silently not happening. This mirrors the edit-placement style I'm using for the Fabric Warehouse test, which has the same hidden-string constraint.